On the document numbers settings page, the grid's rows are not labelled with the kind of document they number. A user cannot tell which row belongs to invoices, quotes and so on without guessing from the prefix. The page also asks for the next number and the digit count in two separate columns, which is awkward. Users want each row labelled with its document type, readable and translated. They also want to type the next number with its leading zeroes in one field, such as 00042, and have the preview follow it.

Right now the grid on this page has five text columns: a read-only Preview, then Prefix, NextNumber, MinDigits (headed "Digits") and Suffix. Nothing in it says which document type a row is for, even though each row carries a DocNoFormatId. That id is the value of DocNoFormatEditableList.DocNoTypes for the row. The zero padding is also split across two fields. Users have to work out that "Digits" means the minimum width and keep it in step with the number by hand.

For the label, I'll add a read-only column bound to DocNoFormatId and turn the id into text in CellFormatting. There I cast the int to DocNoTypes, split the PascalCase enum name into words with a regex that puts a space before each inner capital, and pass the result through LanguageHelper.GetResource so it gets translated. I considered adding a display-name property to the list item, but formatting in the grid keeps this page-only concern here. It also reuses the existing resource lookup. I only format when the column index matches and the value is an int, so other cells, and a row whose id is null or not yet set, fall through unchanged. One thing to check: the spaced names need entries in the resources. Otherwise GetResource probably returns the key or something blank.

For the number, I'll bind a single column to CombinedNextNumber in place of NextNumber and MinDigits. It reads as the number with its leading zeroes, and writing it sets both underlying values. That property has to exist on the list item and round-trip correctly. The preview should read from it. I still need to check that the item raises change notifications so the Preview column refreshes after an edit. I'm also narrowing some widths to make room for the new column, and updating the class summary to match.

Tests should cover these cases. Each DocNoTypes value shows as its spaced, translated name. Entering "00042" gives NextNumber 42 and MinDigits 5, and the preview updates. A value with no leading zeroes keeps its own width. A non-numeric entry probably raises DataError, which is logged rather than thrown.